The layout test only checks that "TestLayout" prints nothing containing "failed", so it passes even when the command does nothing useful. The test should confirm that the command opens its "New Layout" dialog and proposes "Page 2" as the name, since "Page 1" already exists.

Right now the test makes a document, runs "Layout", checks that a single page view named "Page 1" exists, and then only asserts that the "TestLayout" output lacks the word "failed". That tells me almost nothing. The command's real effect is a dialog, and a name clash, a wrong default, or a dialog that never appears would all get past that assertion.

I'll subscribe to Eto.Platform.Instance.WidgetCreated while the command runs and collect every Window created. Then I pick the one titled "New Layout", look for its TextBox, and assert its Text is "Page 2". That follows from "Page 1" having just been created. The test class probably needs a Find<T>(Window) helper and the Eto.Forms import, and both still need checking. The assertion uses Single, so a missing dialog or a second one with the same title fails loudly instead of passing by accident.

I unsubscribe right after the run because a handler left attached would collect windows from other tests. A try/finally would be sturdier in case Session.Run throws.